When content is stretched with a non-uniform mode (such as Fill), the computed transform matrix scales both axes by the horizontal factor. Vertical scaling comes out wrong, so content is distorted or misplaced. The matrix should use the correct factor for each axis.

The method calls GetScatchVariables with the stretch mode, the target size and the source rect. It gets back a horizontal factor, scatchWidth, and a vertical factor, scatchHeight. Right now the vertical factor is thrown away with a discard. The matrix is then built with ScaleAt(scatchWidth, scatchWidth, ...) around the rect's location and translated by the position offsets. The comment next to it says this is fine because Uniform and UniformToFill have equal factors. That reasoning fails for Fill, and probably for None, where the two factors can differ. The returned Rect already uses scatchedSize.Width and Height, so the matrix disagrees with the rect it comes with.

The fix is to keep scatchHeight and pass it as the Y scale. The comment should also be updated so it no longer claims a single factor is enough. I'm not changing GetScatchVariables itself.

A test should stretch a non-square source with Fill into a target of a different aspect ratio. It should check that the matrix's M11 and M22 match the separate width and height ratios. It should also check that Uniform still produces equal factors.